The font picker's owner-drawn item rendering, which shows each font name in its own typeface, is written out twice: once in a form under MPMovieCatalog.Forms and once in an export form. Fixes to it, such as handling families that have no regular style, have to be made in both places. One shared implementation is wanted so both pickers always behave the same.

Right now fontComboBox_DrawItem in this form and the one in the export form are near-identical. Each draws the background and looks up the FontFamily in `families` by the item's string. It tries regular, then bold, then italic, so that families without a regular style don't throw. It falls back to e.Font, draws the name, disposes any font it created, and draws the focus rectangle. The only differences are variable names and comments. I'll move that body into a public static helper in the existing Utils class in MPMovieCatalog.Util, which needs a System.Drawing using. Both handlers become one-line calls that pass their own `families` dictionary and combo box. A base form or custom ComboBox subclass would also work, but that changes more structure than a small shared method does.

The behaviour must stay exactly the same. An index of -1 still paints only the background and the focus rectangle. The style order stays regular, then bold, then italic. Only fonts we constructed get disposed, never e.Font. The helper indexes the dictionary by the item string, so both callers' dictionaries probably need to be keyed the same way. That's worth checking. A test should confirm that a bold-only or italic-only family still renders and that nothing throws.